Winning a versus match does not move a player toward the bonus stage. The server has to count each win, and open the bonus stage once the required number is reached. Both the account data and the client's player state must reflect this, or players never unlock it.

The versus quick-match test already sets up a rank 2 player with 140 points and checks that a win adds "+10" and shows "50/100" before returning to team selection. The win handling evidently updates standing data but probably leaves bonus_stage_opening_info alone, so player_win_times never advances and isOpenBonusStage never flips. I plan for the server's win-recording path to increment player_win_times and, once it reaches a threshold, set isOpenBonusStage. That threshold should live as a single constant on GameServer, so the test and the server agree, rather than being hard-coded in both places. The opened state also has to reach the client, so Player.Instance.m_isOpenBonusStage ends up true. That propagation code still needs a look.

The test should seed player_win_times at one below the threshold, so this single win is exactly the one that opens the stage. After returning to SelectTeam, it asserts both the account flag and the client flag. That covers the boundary without relying on any particular threshold value.